The AdMob mediation code still depends on older helpers: GameUtil for logging its options, GAUtil for ad-view events, and AdMediationUtil for banner availability. Ad views therefore never reach the analytics service the game now uses everywhere else. The ads also misbehave. A banner that is already loaded stays hidden when it is shown again. An interstitial or rewarded video requested while it is still loading never appears once it finishes. I want ad-view events recorded through AnalyticControl, the old helpers no longer used here, and ads shown when the player asked for them.

Right now the initialize log serialises the options with GameUtil.ToJsonString. The interstitial and rewarded-video completion paths report views through GAUtil.LogAdViewEvent. The analytics side is moving to AnalyticControl, which now forwards each call to a real implementation picked by the "service" option. AnalyticHelper already calls AnalyticControl.TrackCustomEvent in place of FirebaseAnalyticsMg. I'll send "jp_ad_view_admob_interstitial" and "jp_ad_view_admob_rewardvideo" through AnalyticControl.TrackCustomEvent. Those calls stay inside the existing #if guards. For the log line, MiniJSON.Json.Serialize does the same job without GameUtil. The call to AdMediationUtil.SetBannerAvailable(false) in the no-ads path goes too, which probably needs a check elsewhere to confirm nothing relied on it.

For the banner, the early return in ShowBanner fires when forceReload is false and the banner is ready and non-null. It invokes onBannerShowCallback with the height but never makes the banner visible. After a HideBanner, which calls banner.Hide(), the banner stays hidden while callers think it is on screen. That path needs banner.Show(). I also want a visibility flag: cleared at the top of HideBanner, and set right after the HideBanner() call in the reload path. Then a banner that finishes loading can tell whether the caller still wants it shown. That handling probably sits in the load callback and still needs a look.

For interstitial and rewarded video, a request made while the ad is still loading currently only stores the close callback. When the load completes, the state moves to Loaded and base.FetchXCompleted() runs, but nothing displays the ad. I'll treat a non-null onCloseInterstitialAd or onCloseRewardVideoAd at load time as a pending request and show the ad then. I'll hook the load completion rather than polling from the show call, because the state change happens there. I need to confirm those callbacks are cleared once an ad closes. Otherwise a later routine preload would pop an ad nobody asked for.

Tests should pin down three things. A show request made before loading finishes displays the ad exactly once. A background preload with no pending callback does not display it. ShowBanner after HideBanner makes a ready banner visible again. A fourth check is that ad-view events arrive through AnalyticControl when a service is configured.